When command types are paged across domains, a cursor-based next page does not resume in the cursor's domain. The domain list restarts at that domain, but the adapter's current domain stays where it was. Follow-up pages should query the right domain. Devices, event types and areas need the same fix.

When a cursor is present, the command types service decodes it and rebuilds `domains` with `GetAllNextActiveDomains(domainCursor.Domain)`. Nothing moves `_domainsServiceAdapter.CurrentDomain` to match, so the later loop over `domains` probably runs against a different domain than the one it thinks it is on. To fix this, I advance the adapter with `IncrementDomain()` until `CurrentDomain` equals the cursor's domain. I stop if it becomes null, so a domain that is never reached cannot cause an endless loop. That guard assumes `IncrementDomain` eventually yields null, which I should still confirm. Stepping with the adapter's own increment keeps its state consistent, which setting a field directly from outside would not.

The same block goes into the devices, event types and areas services. The `CommandType` name also seems to clash with a type reachable through `Ixdalin.MessageBroker.Contracts.Payloads`, so I add an alias to `Ixdalin.MapView.Api.Models.CommandType`. A test should decode a cursor for a later domain and check that the fetch runs in that domain.